Several names in the change-data-capture code are misspelled. These are the DataTable name "SourceTrckedTable", the public method AddOrphantColumn, and the constant INTENT, which is meant as an indent. There are also leftover unused rows-affected variables and a stray semicolon. They make the code harder to read and search. Callers should use the corrected method name AddOrphanColumn, and behaviour should stay the same.

This is cleanup, not a behaviour fix. The source tracked-table DataTable is named "SourceTrckedTable", and the method that records trigger columns no longer present in the table is spelled AddOrphantColumn. In the trigger generator, the four-space prefix constant is called INTENT. The table-registration routine keeps retVal and rowsAffected, which are summed and never returned, so those locals can go while every ExecuteNonQuery call stays. The StoreSourceColumnOrdinal getter also has an empty statement after its if block. I rename in place rather than keep an obsolete AddOrphantColumn alias, because this is an internal project. That means every caller must switch, including the TreeNodeTable test that adds the "Weight" orphan. Other callers of the method, and any code looking up the DataTable by its old name string, still need a search.

Generated SQL must not change. INDENT keeps the same four-space value, and ExecuteNonQuery still runs for each column, and it still runs before @TableId is read. The existing tests should go on passing without edits beyond the rename. The orphan-icon test that expects "DbTblHasOrphan.ico" then pins down that orphan handling still works under the new name.